When a daily sign-in item is claimed, the player's gold reward is paid twice. The click pays the item's amount, and the end of the claim animation pays again through the sign-in panel. Each claim should pay its reward exactly once.

Right now SingleOnClick calls GoidAdd with mConfig.Num, then updates the date and saves the game data. After that, both one-shot animation branches, signYesSeven and signNoSeven, hook a Complete callback. That callback calls mUi_singlePanel.MySingNoDay() before it starts the looping idle (stand2 or open3). The old comments say MySingNoDay pays again using the panel's own config, so one claim credits gold twice. The second payment may not even use the same amount as the first.

I'm keeping the payment in the click path. It runs right next to UpdateDate and SaveGameData, so the reward is saved along with the claim. I'll take the panel call out of both Complete handlers and leave them only chaining the idle animation. I also need to check the other places that call MySingNoDay, and whether it does any non-reward work the panel still needs; those files are probably changing too. A test should check that one claim raises gold by exactly mConfig.Num, and that the idle animation still plays after the animation completes.